The halo skill tracks its remaining active time in a field called fallBladeDurationLeft, a name that seems to belong to a different skill. The meteor skill uses the same misleading name. Anyone reading or debugging the halo firing loop is pointed at the wrong skill. Each skill's countdown should carry a name that says which skill it belongs to. Behaviour should not change.

In this skill class, a private float counts down the halo's lifetime. The coroutine sets it to duration, loops while it is above zero, and subtracts delayFire after each firing tick. The kill path resets it to zero so the loop ends after its current wait. The field is called fallBladeDurationLeft, which says nothing about the halo. The meteor skill has a field with the same name, so the name was probably carried over from one skill to another. Reading either class suggests a fall-blade skill that is not there. I'll rename the field to haloDurationLeft here and to meteorDurationLeft in the meteor skill. I'm not pulling the countdown into the shared CharacterSkill base, because that would change structure as well as names.

The field is private, so only this class uses it: the assignment, the loop condition, the decrement, and the zero-reset in the kill method. All four have to change together. The comments about tick counts and stopping the loop from elsewhere stay accurate. Because the field is neither serialized nor public, the rename should not break any Unity scene data. Still, I should check for any reflection or string lookups that use the old name. No new test is needed. The existing behaviour to keep is that setting the counter to zero stops firing after the current wait.